The XML doc comments on the SelectableColor class in the color picker have typos: "th epart" in the class summary and "otehrwise" in the value descriptions of Selected and HotTrack. These show up in IntelliSense and generated docs, so they should read correctly.

The SelectableColor class summary says it "is th epart of a collection". The value tags on the Selected and HotTrack properties say "otehrwise false". These are only spelling mistakes in XML documentation comments. The getters and the other members do not change, so behavior stays the same. I am also fixing similar misspellings elsewhere in the project in the same pass, such as "Levensthein" and "precentage" in the Distance comments.

I only correct the misspelled words, so the sentences become "is the part of a collection" and "otherwise false". I am not rewording the comments further. The "Default is false" note and the cref to Color stay as they are, so the documented defaults do not change. No test applies because nothing compiles differently. A quick build to check that the XML doc comments are still well-formed is enough.